When a campaign file is printed or exported to PDF, the event journal records it under a campaign-file source with the bulk "print files" and "PDF export files" event kinds. Printing or exporting a single file should instead be logged as that one file being printed or exported.

After `this._documentImpression.Print()`, and after a successful export (`ok == true`), the class calls `Utilisateurs.Evenement.AjouterEvenement` with source `TypesSources.FichierCampagne`. The event kinds are `ImprimerFichiers` and `ExportationPDFFichiers`, and the argument is `this._fichier.CheminFichier`. These plural kinds read as a batch action, yet each call concerns exactly one file, identified by its path. Anyone reading the journal sees the wrong kind of entry.

I will change both calls to source `TypesSources.Fichier` with the per-file kinds `FichierImprime` and `FichierExporte`. The empty first argument and the path stay the same. Those enum members probably need to exist in `Evenement`, so the enum definitions still need a look, along with any code that filters the journal on the old values. The export entry stays inside the `ok` check, so a failed export writes nothing. A test should check the source and kind of the journal entry after a print and after a PDF export, and that the entry carries the file's path.